The BLE activation code is being brought into the Gulliver codebase, but this file still uses names that don't match what Gulliver provides. Its product-type switch refers to ProductType members spelled MyRoomPlus, RadioRa3 and RadioRa2. Its using list also pulls in many namespaces (Areas, Enclosures, Leap, Links, Zones, EncryptionLibrary, InfoObjects.Device and others) that the file doesn't need. I want the file to build cleanly against Gulliver's own types. The mapping from product type to wall-configuration project name must stay exactly as it is, so activation output does not change.

Today the method that picks wallConfigProductType switches on ProductType. HomeWorks maps to "Belridor Athena Project", MyRoomPlus to "Belridor myRoom Project" and RadioRa3 to "Belridor RadioRA 3 Project". The RadioRa2 case depends on GulliverConfiguration.Instance.IsMyRoomProject as well as on the argument. Gulliver's ProductType probably names these members MyRoom, RadioRA3 and RadioRA2, with different casing and no "Plus", so the case labels don't resolve. The sibling BLEActivation files are being moved from Belridor.Torlanor to Belridor.Gulliver in the same effort, and their ImportErrorCodeType values are renamed to Successful, PartiallySuccessful and Failed. This file is part of the same alignment.

I'll rename the case labels to match the existing enum rather than add alias members to ProductType. Aliases would spread Torlanor spellings into shared domain objects and leave two names for one value. The string literals and the IsMyRoomProject branch under RadioRA2 stay the same, so behaviour does not change. I'm also trimming the using directives to the namespaces the file actually draws on. Several of the dropped namespaces probably don't exist in Gulliver, or exist but go unused here, and removing them avoids spurious resolution errors and ambiguity. I still need to check that no remaining type in the file, such as something from InfoObjects.Device or EncryptionLibrary, quietly depended on one of the removed imports.

A test should cover each case: HomeWorks, MyRoom and RadioRA3 map to their strings, and RadioRA2 is exercised with IsMyRoomProject both true and false so both branches are checked. Other callers in the BLEActivation area that spell the old ProductType names will need the same renaming.